The data classes use property names that don't fit what they store, and this makes the exam-session code and its tests hard to follow. On ServiceRecord, the exam file's hash lives in Owner, the exam title in Notes, the question count in Version, and the exam number in Group. On ExamAttempt, the question id lives in ParticipantId, the candidate's answer in StudentName, and the marked flag in IsFinished. Each property should be named for what it holds, so readers and tests no longer have to translate.

Today ServiceRecord holds an exam file's hash in Owner. StartSession passes record.Owner to ProjectRepository.GetByHashAsync, and the sort by exam number orders by Group. ExamAttempt stores the question's Guid in ParticipantId, and StartSession seeds it from the item numbers. When a question is saved, its Comment is written into StudentName and its IsDirty flag into IsFinished. None of these names says what the field carries. A reader has to trace the writes to learn that IsFinished really means "marked" and that StudentName holds the answer text. I want each field renamed for its meaning: FileHash, ExamName, QuestionCount and ExamNumber on ServiceRecord, and QuestionId, Answer and IsMarked on ExamAttempt.

There is a lighter option: keep the storage names and only add comments, or add wrapper properties. I'd rather rename outright. With wrappers there would be two names for one value, and the misleading names would stay in the tests. A plain rename lets the compiler point to every use. I should check how the repositories map properties to columns. If the column names follow the property names, existing databases will need the columns renamed, or the old names kept as the stored names, so saved sessions and exam records still load.

Every use has to follow the rename. That covers the view model (StartSession, the question-save path, SortExams), the repository tests, the DatabaseTests.AddSession helper, and the session tests. In the resume test, attempts are found by QuestionId, and the test checks that an answered attempt reads back as ("AC", true) and an untouched one as ("", false). That pins down that Answer and IsMarked round-trip through SessionItemRepository after KeepSession and LoadSessions. The repository test should confirm that QuestionCount comes back through GetByHashAsync keyed on FileHash.